The shared cut-scene helper that creates objects now takes its result object by reference rather than as a pure output. The treasure pickup room still calls it the old way and no longer compiles. It should build again and keep spawning its pickup effect.

In the pickup path, the room resets m_CurScale to 1.0f and then calls CutSceneManager.instance.ActionCreateObject to spawn "pfbGameTreasurePickkUpFX" as "LikeRoomFX" at its own position. It hands m_FXObject over as an `out` argument, then sets the effect's text to "TREASURE_COLLECTED". That parameter has been changed to `ref` on the manager side, and C# requires the call-site modifier to match, so this call is now a compile error. The fix is to pass m_FXObject with `ref`. Keeping `out` with a local is not an option because the signature is fixed. Since m_FXObject is a field, it is always definitely assigned, so `ref` is legal here with no extra setup.

The difference is that the manager can now read whatever m_FXObject already holds. On the first pickup it is probably null. If this code can run more than once on the same room, the manager may see the previous effect, and I should check how it treats a non-null value. Every other caller of ActionCreateObject needs the same change. A check should confirm that a pickup still creates "LikeRoomFX" at the room's position, leaves m_FXObject pointing at it, and shows the "TREASURE_COLLECTED" text.